Two behaviours are wrong. Within an attack wave, units deploy on the wrong ticks: a second Bike1 given 9 shows up only two ticks after the first, so waves arrive too bunched. Also, CreateProjection multiplies the horizontal scale by the aspect ratio, which stretches wide views. Both should behave correctly, with unit tests covering them.

The deployment test gives wave 0 two Bike1 units, with values 2 and 9, and gives wave 1 a Delay of 4. The test currently expects "5:deploy 0.1", which means the second bike leaves two ticks after the first. That gap matches the first unit's value, not its own 9. I think UpdateUnitDeployments probably counts down using the wrong unit's value, though the exact field still needs a look. Once it is fixed, the second bike should deploy at 12, wave 1 should start at 13, the tank should deploy at 17 and wave 2 should start at 18. So the test has to run 18 ticks, and it should still check that TicksUntilNextWave ends at 0.

CreateProjection sets xScale to aspect times cot(fov/2), and its comment even says so. It should be cot(fov/2) divided by aspect, so that widening the viewport narrows the horizontal scale. I will add a check to the existing math test: with fov π/2 and aspect 2, M11 must be 0.5 and M22 must be 1. That pins both the division and the unchanged y scale. DegToRad also casts the factor to float and loses precision, so I will drop that cast too.